The CT-e 4.00 services (authorization, event reception, protocol query and service status) have no entries of their own in the service/message enum. Each of these services should be identifiable there and should map to the message it receives, so the new CT-e 4.00 integration can dispatch and log them consistently.

The enum already lists message types such as CTe, eventoCTe, consSitCTe and consStatServCTe, plus Reinf and other entries up to 80. The new CT-e 4.00 code builds messages for CTeRecepcaoSincV4 and events like cancellation, and it probably needs to refer to each service by name. I could give each service a fresh number after 80. But a service is really identified by the message it receives. Fresh numbers would let the service value and the message value drift apart, so anything keyed by number would need a translation table.

So I alias them: AutorizacaoCTe equals CTe, RecepcaoEventoCTe equals eventoCTe, ConsultaProtocoloCTe equals consSitCTe, and StatusServicoCTe equals consStatServCTe. The catch is duplicate values. Calling ToString or Enum.GetName on such a value may return either name, and switch statements cannot list both names. I still need to check for code like that. A test should pin down that each alias equals its message value.